The wind colour options in settings are tied to enum members with unclear legacy names (CONUS, CONROC, Euro) that do not match what users see on the page: NOAA, green/red and blue/red. Other settings enums are being renamed to descriptive names at the same time, and the wind settings page must keep selecting and showing the same option as before.

WindSettingsPageVM exposes three nullable-bool radio properties. IsNoaaSelected compares TectonicSettings.WindType with WindType.CONUS, IsGreenRedSelected with WindType.CONROC, and IsBlueRedSelected with WindType.Euro. Each setter ignores anything but true, writes only when the option is not already selected and TectonicSettings is not null, then raises its change notifications. Once the WindType members get names that match these labels (Noaa, GreenRed, BlueRed), this page stops compiling until every reference is updated. I keep each property paired with the same member as before: CONUS becomes Noaa, CONROC becomes GreenRed, Euro becomes BlueRed. The value-true guard, the no-write-on-reselect check and the null check all stay as they are.

The same renaming touches other enums too: AnimationType, LicenseLevelType and MapTileTypeEnum in the startup coordinator, the radar page, the road weather page and the map type pages. I still need to check how WindType is stored. If saved settings or any interop use member names rather than numbers, old stored values could stop loading after the rename. A test should set each wind type and confirm that only the matching property reports true. It should also confirm that setting a property to false, or to true when that option is already selected, leaves WindType unchanged.